Each built-in report does the same permission work, but calls its own helpers under a different name. They remove duplicate '#'-separated permission entries, compute effective allow-versus-deny permissions, and check whether a split list is empty. This report uses ReplaceLastComma, EffectivePermission and arrayIsNullOrEmpty, and the other reports use MergeStringWithHash, ModifyPermissionStrings, GetEffectivePermssions and similar. The names are misleading and make the reports hard to compare or fix together. I want all reports to use one shared, clearly named set of helpers, with every stored permission value and every "Full control" row unchanged.

For each SID key, this report reads four strings from dictAceList: the inherited allow and deny, plus the $AllowNI and $DenyNI entries. It normalises each one with ReplaceLastComma. That name is wrong, because these lists are '#'-terminated names and the call cleans up entries rather than trimming a comma. Next it runs EffectivePermission twice. The first pass weighs inherited allow against inherited deny. That result is appended to NIAllow, and the second pass applies NIDeny. The result is normalised again and stored in MyMapPermission. Later the string is split on '#', and arrayIsNullOrEmpty decides between writing one line per entry and writing the "Full control" path.

The other reports repeat this pipeline almost word for word under other names: MergeStringWithHash and MergeDictionaryWithHash in one, ModifyPermissionStrings and GetEffectivePermssions in another. Those reports are moving to RemoveDuplicatePermissions and ComputeEffectivePermissions, so this file should call the same helpers, and arrayIsNullOrEmpty becomes IsArrayEmpty. I am renaming the calls and keeping the control flow exactly as it is. One option is to leave each report with a thin local wrapper. I am not doing that, because wrappers keep the duplication and allow the copies to drift apart. Rewriting the two-pass logic inline would be worse, since the comments stress that the order of passes decides which denies reach the result.

The main risk is that the old helpers were only similar, not identical. I still need to compare ReplaceLastComma and EffectivePermission with the shared versions, especially how they order and deduplicate entries. TryGetValue leaves its output as Nothing when a key is missing, so the shared normaliser must accept Nothing the way the old one did. IsArrayEmpty needs the same meaning as arrayIsNullOrEmpty on the result of Split, which for an empty string probably gives one empty element rather than an empty array. If that meaning changes, rows would move into or out of the "Full control" branch. A nearby comment still calls the second step "EffectivePermission", so the reader should map it to the new helper. I also need to find and retire any other callers of the old helpers.

A test should feed fixed allow, deny, AllowNI and DenyNI strings for a SID and check that the stored permission text matches what the old helpers produced. It should cover duplicate entries, a deny on the object that removes an inherited allow, and absent keys that arrive as Nothing. It should also check that the "Full control" branch fires for exactly the same inputs as before.